In the menu script, every local variable that holds the rewarded-video ad request is named `request2`. The name only tells a reader that it is the second request. It does not say what the request is for, and it sits beside the banner's `request`, so anyone skimming the ad setup has to trace each use to see which ad it loads. That matters because the same load sequence appears in several places. I want these variables to have a name that says they belong to the rewarded video. Behaviour must not change: the same keywords, the same child-directed flag and the same ad unit ID.

The rewarded video is requested in three places. The first is inside the earlier block that also builds the banner's `request` and calls `bannerView.LoadAd(request)`. The second is the block guarded by `Application.internetReachability != NetworkReachability.NotReachable`, whose comment says it runs whatever the noads value is. The third is the close handler, which reloads the next video. Each place builds an `AdRequest` into a local called `request2`, re-subscribes `HandleRewardBasedVideoRewarded`, and calls `rewardBasedVideo.LoadAd(request2, "YOUR_REWARDED_AD_UNIT_ID")`. Only the first two also re-subscribe `HandleRewardBasedVideoClosed`. The numbered name is the whole problem. It reads as a leftover from copying the banner code.

I'll rename the local to `videoRequest` at all three declarations and their matching `LoadAd` calls. One obvious alternative is to pull the repeated request-building and subscription code into a helper. I'm not doing that here. The three copies are not identical: one uses the keyword "Game" and the others "game", and the close-handler copy deliberately skips re-adding the closed handler. Merging them would mean choosing between those differences, and that turns a readability fix into a behaviour change. Renaming keeps every builder call, keyword, flag and event wiring exactly as it is.

Each `videoRequest` is declared inside its own block or method, so the new name cannot clash. The first two declarations sit in separate blocks within the same method. I should confirm that neither is nested inside the other, just as `request2` already relied on. I also need to check that no field or other local in the file is already called `videoRequest`, because that would create shadowing or a compile error. Since the variable is local, nothing outside this file should refer to it.

No runtime behaviour changes, so the real check is that the script still compiles in Unity. After that, a quick manual pass should confirm that the banner still loads, a rewarded video still loads at start, and another one loads after a video is closed. If a test exists, it should cover these points: the same ad unit ID is requested, the rewarded and closed handlers each fire once per event, and no handler is subscribed twice.